The adventure test's "not enough stones" check taps Cave Mouth, the first sub-dungeon of Ember Cave, and expects it to cost 200 stones. The tutorial's second trial battle should no longer need stones planted for that entry, so the check should use a sub-dungeon that still costs 200 and keep testing the alert.

Right now the test leaves the player with 90 stones and goes back to the dungeon list. It opens Ember Cave and taps SubDungeonsList item 0 (Cave Mouth), expecting "You do not have enough stones." Part1Tests used to give the player 500 stones before the second trial battle in Ember Cave. That stone grant is going away, so Cave Mouth probably stops charging 200 stones, which is the stone gate this check relies on. If so, tapping item 0 with 90 stones would likely enter the dungeon and the alert assertion would fail.

I'll point the check at item 2, Magma Heart, which costs 200 and stays out of reach with 90 stones. Changing the stone balance instead would break the earlier assertion that ur_stone is 90. I'll fix the comment too. The test should still pin the exact alert text and the OK dismissal. The stamina check that follows depends on which sub-dungeon it taps, so that still needs a look.